When FendaNo is started by clicking a fendano:// link (for example fendano://signup-success), the app opens but the link is never acted on. It should be handled once the main window is up, so users land where the link meant to send them.

App.HandleDeepLink parses the link, treating everything after "://", trimmed of slashes and lower-cased, as the host. It is private to App and is meant to be called through the Dispatcher, where its exceptions are logged. A link that arrives on a cold start probably comes in before the main window exists, so there is nothing for the handler to act on yet. I'll have App keep the link as App.PendingDeepLink and let the main window pick it up during its load sequence, after the global hotkey hook. Handling it inside App at startup would run too early.

HandleDeepLink must become internal so the window can call it. I'll read the pending value and clear it before doing anything with it, so it is consumed exactly once even if the load code runs again. I'll queue the call with BeginInvoke at DispatcherPriority.Background so the rest of the window's startup finishes first. A null or empty value does nothing. A test should check three things: a launch link runs the handler once, a launch without a link runs nothing, and a second load never runs it again.